Random target counts are off by one: a "random" skill can roll one fewer target than fixed counts would give, possibly none, and never the top count. Also, the max-actor selection reports success even when no actor was picked. Both should match reality.

In the target-count code, the RANDOM branch calls UnityEngine.Random.Range with MAX_1.ToInt() and MAX_5.ToInt() + 1. The int overload's upper bound is exclusive, so it yields MAX_1.ToInt() through MAX_5.ToInt(). The else branch below adds one to the enum value, so a fixed MAX_n probably means ToInt() + 1 targets. The random path skips that offset. It can give one fewer than MAX_1 means, probably zero, and can never reach MAX_5's count. Clamping the result or changing the enum would be broader. Shifting both bounds by the same +1 keeps the two paths consistent, giving MAX_1.ToInt() + 1 through MAX_5.ToInt() + 1.

Separately, the selection method that tracks maxActor ends with an unconditional return true, so callers think a target was found when none qualified. It should return maxActor != null. Callers that check the result still need a look, since a false may now take a different branch. Tests should check that the random count never falls below the MAX_1 count, can reach the MAX_5 count, and that an empty candidate set returns false.